Mapping objects fails in two situations. When a column with a custom column attribute holds a database null, the type conversion throws. When copying properties between objects, matching read-only properties on the destination make the copy throw. Nulls should be tolerated, and read-only properties should be skipped so the mapping still succeeds.

In the column-attribute path, when columnCustomAttribute is present the code renames the property to ColumnName and then always calls Convert.ChangeType(val, columnCustomAttribute.Type). When val is DBNull.Value, that conversion probably throws for most target types. So whenever the value is DBNull I skip the conversion and leave val unchanged, and let the later code handle DBNull as it already does. I do not try to convert DBNull to null here, because I have not checked what the consumers of val expect.

In the property-copy loop, properties are matched by name only, and SetValue is called on the destination. If the destination property has no setter, SetValue throws. I add a CanWrite check to the name match so those properties are skipped and not treated as errors. Tests should cover a DBNull value on an attributed column and a copy onto a type with a get-only property of the same name. Writable properties must still be copied.